The helper that builds the other regimes' basis returns a run and a package, but its result tuple names the run `View` while the calculation loop that consumes it calls the same element `Run`. The basis package element is called `Package`, which in the regime loop reads almost the same as the original `package` local. In the S&P call both appear side by side, and it is easy to pass the wrong one. I want consistent element names for this result everywhere it is produced and read, so the basis package cannot be mistaken for the Solvency II package. Behaviour must not change.

Today `OtherRegimesBasis` returns `(RunModel View, CalculationPackage Package)`. In the regime loop I wrap it in a `Lazy<(RunModel Run, CalculationPackage Package)>`, so the run element is renamed at the point of use. C# accepts this because tuple element names are not part of the type identity, but the producer and the consumer now disagree about what the first element is called. The projection engine reads `.Package` straight off the method's result. So the same value goes by two names depending on where you look.

The more serious problem is the second element. Every regime call inside the loop passes `shared.Value.Package` while the enclosing method also has a `package` parameter. That parameter is the Solvency II package and the one every result is written into. The S&P branch is the clearest case. It passes `shared.Value.Package` as the basis and then, in the domicile callback, calls `DomicileRegulatoryRatio(run, package, domicile)` with the original `package` and `run`. Only the casing and the `shared.Value.` prefix tell the two apart. A future edit could easily swap one for the other, and the build would not catch it because both are `CalculationPackage`.

I could rename the local `package` parameter instead. But that parameter is the package that every `CalculateRegime` call assigns into, and it is probably used throughout this partial class. Renaming it would touch far more code than the tuple does. I could also deconstruct the lazy value into locals in each branch, but that adds noise to every regime block. The smallest fix is to give the tuple elements names that say what they are, and use those names in the method signature, the `Lazy` declaration and every reader. I'll use `Run` for the basis run, which matches what the loop already calls it. I'll use `Shared` for the basis package, matching the `shared` lazy that holds it and the comment describing it as the basis shared by the public `Calculate<Regime>` methods.

So `OtherRegimesBasis` gets `(RunModel Run, CalculationPackage Shared)`, the lazy gets the same shape, and every regime branch reads `shared.Value.Shared`. That covers ICS, Japan ESR, K-ICS, TW-ICS, Bermuda, NAIC, LICAT, MCT, CROSS, LAGIC, HKRBC, SGRBC, SST, SAM and S&P. The projection engine's `.Package` access becomes `.Shared`. Its `ReferenceEquals`/`ShallowCopy` logic stays as it is. Any other caller that reads `.View` or `.Package` from this method will stop compiling, which is what I want. I still need to search the project for those accesses, including tests.

Nothing observable changes. The same values are computed and passed in the same order, the lazy still builds the basis only once on the first regime that needs it, and the S&P domicile callback still deliberately receives the original `run` and `package`. I must not touch that last call, since its use of the un-rebased package is intended.

Since this is naming only, the compiler is the main check. Still, I'd like a test to pin down the distinction the names are meant to protect. With Solvency II enabled and matching or volatility adjustments active, the other regimes should see the rebuilt basis package, not the original. Ideally the test would also check that the rebuilt package is a different instance from the input, and that the S&P domicile ratio still reads from the original package. If such tests already exist, running them unchanged after the rename is enough.